Save files record which story they belong to, but reading a save requires the story universe to be available. In the main menu it is not available, so saves cannot be read there. Saves should be readable from the menu as well as in game.

Right now this save component is marked DontDestroyOnLoad in its startup method. That same method subscribes to SceneManager.sceneLoaded and hooks the "Launch" trigger on GameUniverse. It keeps a case-insensitive lock set, the current SaveData and a pending SaveUniverseData. Each save names its story, so loading one means resolving that name through a StoryUniverse. Probably that universe only becomes available through Dependency once a game scene registers it. That would leave the menu unable to read saves.

I'll give the component a serialized StoryUniverse reference. I'll register it with Dependency in the same startup path, right after DontDestroyOnLoad, so it lives as long as the save object and is there in the menu. The field can be left unassigned, so I guard the registration. It still needs a check whether a game scene also registers a StoryUniverse, and whether a second registration replaces the first or conflicts with it. A test should read a save from the menu scene alone.